Catch blocks throughout the VIP forms copy the caught exception into a second local variable (ex2, ex3, ex4 and so on) and then use only that copy. The copies are pointless and the numbering is confusing. In a few places the copy is never read at all. The handlers should use the caught exception variable directly, with the same behaviour as now: same messages, same e.Result values, same connection closing, same ProjectData calls.

In this file, every catch block opens with ProjectData.SetProjectError and then assigns the caught exception to a new local. Two of these locals are never read: the handler that draws the service writer's initials into PictureBox_SW, and the empty handler around line 190. In the MessageBox handler, the copy is only used for ex2.Message. In the worker's MySqlException and IndexOutOfRangeException handlers, ex3 and ex4 feed Console.WriteLine and e.Result. Each copy is just another reference to the same object, so reading from the catch variable itself gives identical output. I'm removing the copies rather than renaming the catch variables. That keeps the existing names ex and ex2, so no later references have to move. I'm leaving SetProjectError and ClearProjectError in place, along with databaseConnection.Close() and the order of statements, so behaviour doesn't change.

The same pattern appears in many other forms, so I'll clean them all up together with the same rule: delete the alias and point its uses at the catch variable. One risk is that an alias name in a handler matches another catch variable's name elsewhere in the same file, as with ex2 in this file. After the edit I need to check that each usage points at the correct handler's variable. There's no new behaviour to test. A build, plus a check that a forced MySqlException still sets e.Result to the message text, is enough.